The GetTag method that names the non-selected side of a two-parameter interaction condition uses locals called indexOfParameter, indexOfParameter2, dataID and dataID2. These names don't say which parameter each value belongs to, so the swap logic is hard to read and easy to get wrong. The locals should get descriptive names, and the tag output should stay exactly the same.

Right now GetTag looks up the indices of ParamName1 and ParamName2 and converts both parameter strings to Guids. If one of them equals SpecialGameDataID.InteractionSelectedGameDataGuid, it picks the other one as otherID. Then it resolves that ID through ResourceManager.GetGameDataObject and casts the result to IDisplayName. The logic is fine. The trouble is the names. "dataID" next to "dataID2", and "indexOfParameter" next to "indexOfParameter2", make the cross-assignment in the two branches read like a typo when it isn't. I'm renaming them to firstIndex/secondIndex and firstDataID/secondDataID so the pairing with ParamName1 and ParamName2 is obvious. This matches the cleanup going on in sibling GetTag overrides, where parameterValue, parameterValue2 and the like become names such as rankType, faction, participant and actionType.

The change is purely a rename, so I'm not touching any control flow. The first-parameter check still has priority, and otherID stays Guid.Empty when neither side is the selected-data Guid. If both sides match, the first branch still wins and otherID becomes the second Guid. A test should pin these cases: the selected Guid in the first slot, in the second slot, and in neither. Each one should produce the same tag string as before.